The helper class is hard to read and maintain. GetMSSQLADOString takes four parameters named a, b, c and d, so callers cannot tell which argument is the data source, catalog, user or password without reading the format string. Several small helpers also store a result in a temporary and then return it. The code should read clearly, and nothing any caller sees should change.

GetMSSQLADOString builds a connection string with String.Format, putting a into Data Source, b into Initial Catalog, c into User ID and d into Password. The single-letter names carry none of that meaning. I am renaming them to dataSource, initialCatalog, userID and password, keeping the same order so positional callers behave exactly as before. The one thing to watch is named-argument calls, which would break with new parameter names, so that probably needs a search across the project. Positional calls need nothing.

GetDateTimeStr and GetJobNO each format DateTime.Now into a local rval and return it. I am collapsing each into a direct return with the same format strings and the invariant culture, so the output is unchanged. The password-encryption helper currently creates a csPwdEncryp_Pdm instance, keeps it in a variable used once, then calls EncryptionEngine(sPass,"",false). I am inlining the construction and keeping the empty-string early return and the surrounding try/catch as they are. This is purely cosmetic. A test would only need to confirm that the connection string for sample inputs comes out identical and that the date formats still match their patterns.